After a winning move or a blocked board, the move history on the page is wrong. The penultimate box repeats the final "W" or "B" move instead of showing the move before it, and the antepenultimate box is one move out of step. When a repair undoes a move, the undone tile is also not counted as unplayed again, in memory or in saved settings. Players use the three-move history and the blocked-board check to follow the game, so both need to be correct. Tests should cover the winning, blocked and repair cases.

In the blocked-board branch, the code puts "B" in front of textBoxJogada1, saves numUltimaJogada and numUltimaJogada2, and then shifts the history. numPenultimaJogada is copied into numAntePenultimaJogada, and numUltimaJogada into numPenultimaJogada. The winning branch does the same after it puts "W" in front of numUltimaJogada, and its comment even says the penultimate entry becomes the "W" move. A third place, after textBoxJogada1 is saved as the last move, shifts the history once more. The move has probably already shifted the history by the time these branches run, so each of these extra shifts pushes the history a second time. The "B" or "W" move then shows up as both last and penultimate, and the real penultimate is pushed into the antepenultimate slot.

I considered keeping the shift and marking the move before it, but marking the move that is already last is simpler and matches the comment I want to write: the "W" move is already the last one in the history. So I delete the three duplicate shift blocks and keep the code that reads numPenultimaJogada and numAntePenultimaJogada back into the boxes. In the repair path, ReparaParcial rebuilds the board but leaves the undone tile marked as played in listaFinalPedrasSelecionadas. That can make a blocked check or later moves wrong. I restore that entry from listaFinalPedrasSelecionadas2, at index numeroUltimaPedra minus one, and save the joined list. This only happens inside the existing check that the last move does not start with "0".

In the tests, the reflection lookup of listaFinalPedrasSelecionadas moves into a shared Unplayed helper, so this file no longer needs the extra usings and the repair test can use the same helper. The new winning test opens, then chooses a second tile that matches the second pip and a last tile that matches the first pip, both different from the opening tile. It empties the hand from slot 4, plays the second tile at p01, notes the last move, and wins at p28. It then checks that the last box starts with "W", that the penultimate is the move noted before the win, and that the antepenultimate is the opening.

Both blocked-board tests also check that the penultimate box is empty after a blocked opening, which guards against the duplicate shift. The repair test now deals a matching tile that is not the opening tile, because a double built from pips[0] could be the opening tile itself. It also checks that the unplayed list and its saved setting are back to what they were before the undone move.